The drawing code for the horizontal and vertical time axes in the trend graph control is hard to follow. Its local positions for the tick and label coordinates have numbered names that say nothing about what each one is for. In the vertical axis the numbers do not even follow the order of the offsets. Anyone changing tick lengths or label placement first has to work out which number means what. I want these positions to say what they mark: the axis baseline, the minor tick end, the major tick end and the label anchor. Rendering must stay exactly the same.

Both axis `Draw` methods work out a handful of coordinates up front and use them for every tick. In the horizontal one, `top0` is `axisBounds.Top`. `top1` is five pixels below it and ends the minor ticks. `top2` is eight below and ends the major ticks. `top3` is eleven below and is where labels are anchored. The vertical one mirrors this from `axisBounds.Right`. There `left1` is the baseline, `left0` is five pixels left of it (minor tick end), `left2` is eight left (major tick end), and `left3` is eleven left (label anchor).

The trouble is purely one of reading. In the horizontal method the suffixes at least follow the offset order. In the vertical method they do not: `left1` is the baseline and `left0` is the minor tick. Comparing the two methods side by side suggests a difference that does not exist. A reader who sees `g.DrawLine(pen, left1, subTick.Point, left0, subTick.Point)` has to scroll back up to learn that this is the short tick. I want names that make each call read on its own: a base coordinate, a minor tick end, a major tick end and a label position. That gives `baseY`, `minorTickY`, `majorTickY`, `labelY` for the horizontal axis and `baseX`, `minorTickX`, `majorTickX`, `labelX` for the vertical one. The two methods then share vocabulary and differ only in the axis letter.

The code also suggests going further, by lifting the 5, 8 and 11 offsets into named constants, or by folding the two draw routines into a shared helper. I am not doing either here. The offsets appear only in these four assignments each. Once the locals have descriptive names, the meaning of each offset is already clear where it is defined. A shared helper would also have to deal with the two axes running in opposite directions and with their different label alignment and overlap checks. That is a structural change with real risk, not a naming one. Keeping this to a local rename makes it easy to review and keeps behaviour identical.

There is nothing subtle in the arithmetic, but I need to carry each old name to the right new one at every use. In the horizontal method that means the major tick line, the `PointF` passed to `MeasureString`, the `DrawString` call and the minor tick line. In the vertical method it means the major tick line, the measure point, the `DrawString` x position `labelX - labelSize.Width / 2`, and the sub-tick line. Swapping `minorTickX` and `majorTickX` would still compile and would only show up as tick lengths being swapped. So I will check each call against the original offset rather than trusting the names.

Nothing else needs to change. These are locals inside the two `Draw` methods, so no callers, properties or other files depend on them. The label overlap logic, the `StringFormat` settings and the skip conditions in the tick loops stay as they are. I am deliberately not changing how they behave in this pass. Any questions about them belong in a separate change.

Since the intent is zero visual difference, the useful check is a rendering comparison. Draw both axes with a fixed set of ticks, font and bounds into a bitmap, before and after the rename, and compare the pixels. The test should cover both major and minor ticks and include labels, so that the tick end points and the label anchor are all exercised. Beyond that, a clean build and a quick look at a running trend graph should confirm that tick lengths and label positions are unchanged.